A trend whose X axis is built in DateTime label format, with a numeric min and max of 0 and 0 but a valid start and end date, never gets tick labels, so the plot does not draw. A date axis should label and draw from its own date range, whatever the unused numeric range holds.

At present DoUpdateLabels only does anything when m_maxValue > m_minValue, and the date branch sits under that same numeric check. A date axis built with 0, 0 as its numeric range and a real start and end therefore leaves its labels empty, so the trend draws nothing. The fix is to compare GetMax() against GetMin(), which I take to return the date values on a date axis and the numeric values otherwise. That way the date branch depends on the range it actually uses, and value axes behave as before. I also want the internal SetMin and SetMax to recalculate m_scrollAmount in date mode, the way the public setters do, so scrolling matches the new range.

The test builds an XAxis with a zero numeric range and a half-hour date range from start+29 to start+59 minutes in "HH:mm" DateTime format. It assigns that axis to the trend, reads PlotRectangle again, and checks that a pixel just inside the plot's top-left corner is the Linen background. That pins down that the plot still draws.